Three hero behaviours misbehave, and the same problems appear across all the heroes, not only Shaw. Releasing a skill button before the hold finishes leaves that skill's held state and hold timer as they were, so the next press starts from stale progress. Tap-to-move halts roughly 5 units short of the tapped point instead of about 3. After Investida, layers 9 and 8 start colliding for the rest of the session, against what Start intends. I want an early release to fully cancel the hold, the walk to stop about 3 units away, and layers 9 and 8 to stay ignored after the dash.

In Shaw's Update, each skill button (Skill1, Skill2, Skill3) is handled by a hold check that sets a flag (Skill1b, Skill2b, Skill3b), builds up tim3, and starts Slash, Investida or SekiShi once the hold completes. Nothing handles a release that comes before the hold completes. The flag stays set and tim3 keeps what it accumulated, so a later press probably fires early or behaves inconsistently. The fix is to catch Input.GetButtonUp("Fire1") on that same branch and clear the skill's flag and tim3. I'm hanging it as an else-if on the existing hold condition rather than adding a separate check at the top of Update. That keeps each skill's reset next to its own state, so a release only clears the skill that was being held. I still need to confirm that the release frame really falls through to this else, given what the enclosing condition tests.

The movement problem is a mismatch between two thresholds. The hero moves toward destinationPosition only while destinationDistance is above 3. But moveSpeed is set to 0 once the recomputed distance drops below 5. In practice the hero stalls around 5 units out, and the "> 3" guard never matters. Lowering the zeroing threshold to 3 makes both bounds agree. I'm changing that number rather than raising the move guard to 5, because 3 is the stopping distance the guard already expresses. The comment above it also has to change from 5 units to 3.

In Investida, the dash ignores collisions between layers 9 and 8 for 0.2 seconds. It then calls IgnoreLayerCollision(9, 8, false), which turns the collision back on for good. The other heroes' Start methods ignore this pair for the whole session, and Shaw's Start probably does the same, though I need to check. If so, that false undoes the setup and the body starts hitting whatever lives on layer 8 after the first dash. Passing true leaves the pair ignored. The call is now redundant, but it keeps the intent visible, and the comment should say the pair stays ignored as Start set it.

Kura, PlayerController, Koga and Oraf have the same three issues and need the same changes, each using its own timer name. A test should pin down a few things. Pressing and releasing a skill early leaves its flag false and the timer at 0. A tap-move ends within about 3 units of the target. After Investida, Physics.GetIgnoreLayerCollision(9, 8) is still true.